The hook signature containers under On.HookEvents.Terraria, such as Damage_CanDealDamageEventArgs and its nested OriginalMethodDelegate, are sealed single declarations. That keeps us from splitting a container's hook delegates across several source files. They should be declarable in pieces, consistently across all the EventArgs containers.

Today Damage_CanDealDamageEventArgs and its nested OriginalMethodDelegate are plain static classes. They hold the hook_BeginInvoke, hook_Invoke and EndInvoke-style delegates, with the bool-returning shapes, in one declaration. The related CanHitWithOwnBodyEventArgs container is already partial, and its orig/hook delegate pairs are moving out of that file. That only compiles if every declaration of such a container agrees on partial. If any one part of Damage_CanDealDamageEventArgs lacks the modifier, adding a second part anywhere gives a compiler error.

I am marking both the outer class and the nested OriginalMethodDelegate as static partial, not just one of them. A nested type can only be split if its own declaration is partial, whatever its parent is. I am also making the same change in the other containers (TileEmptyEventArgs, StonePatchEventArgs, FindFirstNPCEventArgs and so on) so they all behave the same. Nothing about the delegate signatures or the EditorBrowsable attributes changes. The real check is that the whole project builds with each container's members spread across files and no duplicate delegate names.